MultiplayerTests keeps its own private helper for picking a free loopback port, which duplicates the identical helper already in PlayProcess. The test should reuse that one shared implementation. Then port selection is defined once and both copies cannot drift apart.

Today StartFullGame in MultiplayerTests sets RR_WEB_PORT and RR_MP_PORT from its own static FreePort. That method opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the local endpoint and stops the listener. PlayProcess has a FreePort with the same body, but it is private, so the test could not call it. That is the only reason the copy exists.

I'll make PlayProcess.FreePort public and have StartFullGame call PlayProcess.FreePort for both variables. Then I delete the local copy. Without it, the file no longer needs System.Net or System.Net.Sockets, so those usings go too. I'm choosing this over moving the helper into a new utility class, because PlayProcess already owns it and widening its visibility is the smallest change. Behaviour stays the same: each call still asks the OS for a fresh port. The existing multiplayer tests still starting the full game with both variables set is enough of a check.